The WebForm identity module no longer builds against the shared common security library. That library now uses new names for the authentication modes: VisualGuard for application accounts, Windows for Active Directory, WindowsByCredential for LDAP, and Federation for Passport. The runtime identity type has also moved into the common namespace. The module still uses the old names. It needs to compile against the current library while resolving users exactly as before for every mode, including the automatic detection path. The module must also be able to sit alongside other parts of the class defined elsewhere.

Today `VGIdentityWebFormModule` builds a principal from the incoming `IPrincipal` by switching on the `VGAuthenticationMode`. Application users are looked up under an invariant lower-cased name. AD users get their name converted through `VGDatabaseHelper.ConvertNameToId`. LDAP and Passport users use the raw `userIdentity.Name`. The detection branch tries the directory first, but only when the runtime's `SupportedAuthenticationModes` includes the AD flag, and then falls back to the application account. Each successful lookup records which mode matched. All of this refers to `ApplicationUsers`, `ADUsers`, `LDAPUsers` and `PassportUsers`. The `RuntimeIdentity` alias points at `IdentityModule.VGIdentity`.

The shared types have been renamed and relocated. Other code across the solution is already being moved to `VisualGuard`, `Windows`, `WindowsByCredential` and `Federation`, to the new `VGInformationChangeAction` and `VGDatabaseExistenceStatus` member names, and to the common namespace. This module is simply out of step with that, so it fails to compile.

The fix is a mechanical rename. The behaviour attached to each case does not change. ApplicationUsers maps to VisualGuard, ADUsers to Windows, LDAPUsers to WindowsByCredential, and PassportUsers to Federation. The same mapping applies to the two assignments in the detection path and to the flag test against `SupportedAuthenticationModes`.

Because the file reaches the identity type through the `RuntimeIdentity` alias, repointing that one using line at `Talmerex.VisualGuard.Security.Common.VGIdentity` should be enough. The other references stay as they are. The old `IdentityModule` using is still needed for the rest of that namespace.

I also want the class declared `partial`. The wider restructuring probably adds or moves members into a companion file, and a plain declaration would clash with that. I still need to check which file supplies the other part.

I considered the alternative the code almost invites: adding the old names back to the enum as aliases with the same values. I'm rejecting it. Mixing old and new names in one switch risks duplicate case labels that won't compile. The rest of the solution is already adopting the new names, so aliases would only keep two vocabularies alive. Renaming at the call sites is cleaner.

The edge case worth care is the bitwise check. `(SupportedAuthenticationModes & Windows) == Windows` only behaves as before if `Windows` is still a distinct flag bit, with `[Flags]` semantics, in the common enum. I need to confirm that, along with the value carried by `VisualGuard`. If the numeric values were reshuffled, any persisted or configured mode values elsewhere would need a look too.

Tests should pin down that each explicit mode still resolves through the same repository-id rule:
- VisualGuard uses the lower-cased name.
- Windows uses the converted name.
- WindowsByCredential and Federation use the raw name.

In the detection path, tests should check three things:
- When Windows is supported and the directory principal exists, the mode comes back as Windows.
- When the directory lookup throws `VGItemNotFoundException`, it falls back and reports VisualGuard.
- When Windows is absent from the supported modes, the directory lookup is skipped entirely.